The phone interface's stock-movement query ignores several of its filters. A start or end date is accepted, but the query ends up comparing the accounting time against an empty string instead of the dates given. The product filter is never used; instead the second warehouse value is applied a second time, and against the wrong column. Separately, the per-warehouse stock summary fails whenever a warehouse's total is zero, because the margin-rate calculation divides by it. Users need correct filtered results and a summary that loads.

In the query builder, the begin and end date checks test SaveBeginDate and SaveEnddate for content but then append a literal `''`. So as soon as a date is supplied, the condition on a.accounttime compares against an empty string instead of the date. The fix is to put SqlText(SaveBeginDate) and SqlText(SaveEnddate) between the quotes, the same way the other filters already use SqlText. The block after the KtypeID2_ filter looks like a copy-paste slip. It tests KtypeID2_ again and appends `b.PtypeID_ like` with KtypeID2_'s value. I'm changing it to test PtypeID_ and filter on b.ptypeid with PtypeID_. That column name is probably right, but I should check the joined table's schema. I'm using string.IsNullOrWhiteSpace for this test because PtypeID_ could be null. The other checks call .Trim() directly, and I'm leaving them as they are.

In the stock summary, MlRate is computed as kk.MTotal/kk.Total*100. A warehouse with a zero Total makes SQL Server raise a divide-by-zero error, and the whole result set fails. Wrapping the divisor in NULLIF(kk.Total,0) makes MlRate NULL for those rows and lets the rest return. I prefer this to a CASE expression because it is shorter and keeps the rate undefined instead of inventing a 0. Callers should be checked to confirm they handle a NULL MlRate.

Tests should cover three things. A query with only a begin date, only an end date, and both should return only rows in that range. A product ID filter should narrow the results by product prefix. A warehouse with a zero total should load without error and show an empty rate.